The fuel-flow-to-load check editor is out of step with the load unit-of-measure codes used elsewhere in QA/cert code. When it decides whether a monitor load record has a usable maximum-load unit, it compares against a "no unit" value that does not match what the load evaluator and the flow-to-load calculators now use. Its test-result column also shows the result code's plain enum text, which may not be the code users expect. I want this editor to treat "no unit" the same way as the rest of the code, and to show a predictable result code in the grid.

Right now the editor fills the test-result cell in several places: the three blocks that copy from qaMainData.CheckSummary, and the row builder that reads from qaData. Each block first checks that TestResultCode is not XmlQACert.TestSummaryTestResultCodeType._UNDEFINED. If it isn't, it writes TestResultCode.ToString into MCONST_XGCFIELD_TESTRESULT. Otherwise it writes an empty string. Further down, the error-limit code finds the monitor load with FindMonitorLoad_ at the end date of the first hourly item. It computes a limit only when that record exists and its MaximumLoadUnitsOfMeasureCode is not XmlMonPlan.MaximumLoadUnitsOfMeasureCodeType._UNDEFINED.

The load check is the main problem. The other callers of this enum now agree on one sentinel. EvaluatorLoad used to compare with Undetermined, the FFTL calculation with NoCodeApplies, and the SFTL code with NA, and all of them now use novalue. The real units are spelled MW, KLBHR and MMBTUHR. If this editor keeps testing against _UNDEFINED, it either stops compiling or tests a value that no record carries. In the second case, a record with no unit would pass the check and reach the error-limit calculation. So the comparison has to be against novalue, the same as the calculator that builds the FFTL baseline. That way the editor and the calculator agree on when the limit stays empty.

For the result text, I use Common.General.FirstEnumName in place of ToString. The reason is probably that TestSummaryTestResultCodeType has more than one name for the same underlying value. In that case, ToString on such a value does not reliably give the name we want, and the grid could show a different string from what is used elsewhere. Taking the first declared name gives a fixed answer. I still need to confirm that FirstEnumName exists in Common.General with the signature I expect, and that "first" there means declaration order. I'm not changing the _UNDEFINED guard on the test result. That enum is a different type, and its empty-string branch is still correct.

The other option would be to hard-code display strings with a Select Case, the way EvaluatorLoad maps load units to "klb/hr", "mmBtu/hr" and "MW". That makes sense for unit labels shown to people. For result codes, though, the enum name is the code itself, and a hand-kept table in four places would drift. A single helper call at each site keeps the behaviour in one place.

Edge cases: a load record can be missing entirely, which the IsNot Nothing check still covers. A record can carry novalue, which should now leave the limit empty as the comment says. When a real unit is present, maxload should flow into the limit calculation as before. I also want to search the rest of the project for any remaining uses of _UNDEFINED, Undetermined, NoCodeApplies, NA or the old per-hour unit names on MaximumLoadUnitsOfMeasureCodeType, since every caller has to move to the new sentinel together. Any other place that displays TestResultCode with ToString probably wants the same treatment.

A test should cover several cases. A monitor load with MaximumLoadUnitsOfMeasureCode set to novalue should produce no error limit. One with MW should produce a limit based on the average used load. For the grid, a check summary whose result code has a shared value should render the first declared name. An _UNDEFINED result should still render as an empty cell.